MDF-e processing code records a manifest's situation as bare integers 1, 2 and 3 (processed, authorized, rejected). The same meaning is repeated across the authorization, send, cancellation and closing handlers, so it is hard to read and easy to get wrong. The situation values should be expressed by name everywhere they are set or compared, with the stored numbers and behaviour unchanged.

In this return handler, codError starts at 3. It becomes 2 when the status is "100" or "104". If a protocol comes back, it is set again from the protocol's cStat: 2 for "100", otherwise 1. Later, only 2 together with a non-empty protocolo sends the manifest to DistribuicaoMDFe for distribution. The numbers mean rejected, authorized and processed, but nothing in the code says so. The same literals show up in the sibling handlers for sending, cancelling (where 2 follows cStat "135" or the 631 recovery path) and closing. I will replace each literal with a cast from the Tipo_Situacao_MDFe members Rejeitado, Autorizado and Processado. The comparison to decide distribution gets the same treatment. I am keeping the int variables and the int Situacao field and not retyping them to the enum. Retyping would ripple into persistence and every caller of Situacao, and this change is meant to be a readability refactor only.

The enum's members have to map exactly to 1, 2 and 3, so I need to confirm its explicit values before relying on the casts. Then every one of these handlers can change together so none keeps a stray literal. The branches themselves stay as they are: the "104" case, the processed-versus-authorized split, and the distribution gate. A test should check that cStat 100, 104 and rejection codes produce 2, 2 and 3. It should check that a protocol with a non-100 status yields 1, and that distribution runs only when the result is authorized and a protocol exists.